Two small behaviours in the Files view need fixing. In the folder picker used by Copy and Move, the ".." entry does not take you up when the current folder has no subfolders, so you cannot get back out. The overflow menu should close once an action such as Properties is chosen. Opening "Play with" should keep the menu open, and picking a player should close the menu and its submenu together.

Today the copy test stops once the file lands in "dest". It never goes back into the picker to move through folders, so nothing covers entering a folder with no children and then stepping up. Probably the picker only shows or wires the up-folder entry when the listing has subfolders, so an empty folder strands the user. I will extend the copy test. It reopens the picker with "#files-btn-copy", clicks the "dest" folder item in ".folder-selector-modal", checks that the breadcrumb contains "dest", clicks ".up-folder", and checks that the breadcrumb no longer contains it. Checking the breadcrumb text is more reliable than counting items.

For the overflow menu, the current test only checks that "#play-with-submenu" becomes hidden. It clicks "Play with" straight after Properties, which assumes the menu stays open after an action. The behaviour I want is that actions close the menu. So after Properties I assert that "#files-overflow-menu" has a count of 0, meaning it is removed and not just hidden. Then I reopen it with ".overflow-toggle", open "Play with", choose VLC, and assert the whole menu is gone again. The view code that removes the menu on action, while keeping it open for the submenu toggle, still needs a look so it matches these tests.